The analysis misbehaves on edge-case inputs. With the spindle filter on and a tuned speed of zero, filtering never finishes and the app hangs. Estimating the chatter threshold before any filtered spectrum exists fails, because it works on a stale or missing chatter spectrum. The tooth-passing search window is far narrower than the intended 600 Hz. When the first tooth-passing harmonic has no energy, the resonance ratio alarm fires even though nothing resonates. These cases should complete quietly and give sensible results, because they happen in normal use, for example before the spindle runs.

The spindle-harmonic filter walks through multiples of TunedSpeed/60 until ScanFreq reaches half of SoundFreq. The comment next to it already admits the problem: if TunedSpeed is 0 or negative, ScanFreq never grows past 0 and the loop never ends. A stopped spindle is a realistic state, so I'll make a positive TunedSpeed part of the condition that enables the filter. That is cleaner than breaking out of the loop partway. With no speed there are no harmonics to remove, so skipping the whole block is correct, and I'll rewrite the comment to match.

In the threshold estimator, Temp takes FFT_Chatter before VerifyFilteredFFTs runs. That call probably builds or refreshes the filtered spectra, so Temp can point at an old array, or be null when nothing has been computed yet. Moving the assignment to just after the call makes Temp read the current buffer.

The tooth-passing window is meant to be 600 Hz wide, expressed in bins. The Hertz line divides by 60 because TunedSpeed is in rpm. WidthInSamples copies that factor even though 600 is already in Hz, so the window is 60 times too narrow. The right conversion is 600 / SoundFreq × FFT_Size.

In the harmonic ratio code, T / T3[0] is infinite or NaN when the first harmonic's magnitude is zero. An infinite value probably trips the ratio alarm. I'll set the ratio to 0 in that case, which says there is no resonance evidence, rather than reporting a false alarm.

Related fixes elsewhere are in scope too. The estimation-factor rescale has to skip a previous factor of 0, and MillingParams.Copy has to copy TunedSpeed itself.

The tests should pin down three things. Filtering with TunedSpeed 0 and SpindleFilterWidth greater than 0 must finish within a timeout. EstimateChatterThreshold with FFT_Chatter set to null must run without throwing. A spectrum that has energy only at the second tooth-passing harmonic, with nothing at the first, must leave the resonance ratio alarm at 0.